In the menu scene built in code, the pre-match menu's ranking buttons do nothing when pressed. The league and cup ranking buttons exist only as bare objects, so a player cannot reach the league table or the cup's ranking tables from the friendly team menu. Pressing them should open the league table and the cup tables. Those tables, once open, also need a working way back. That means both their usual back button and the alternate back button they switch to when opened from the rankings. Without these, the rankings flow is unreachable or strands the player in a table with no exit.

Today the friendly team menu gets a RankingButtonActivator and a RankingCupButtonActivator. Each is given a button made with Make and a UIButton, with no click behaviour, so the activators can show or hide a button that leads nowhere. The file already has a Button helper that takes a parent, a name and a MenuTypes value, and returns the object; the more-apps menu's Back Button uses it. I'll build both ranking buttons through it instead, with MenuTypes.LeagueTable and MenuTypes.CupTable. I still assign the returned objects to the activators' fields so their show/hide logic keeps working. That beats hand-wiring OnClick to some MenuHud method, because Button is how other menu navigation in the scene, like the more-apps menu's Back Button, is expressed.

The tables themselves are hud.leagueTableMenu, hud.rankingCupGroupsMenu and hud.rankingCupPlayoffMenu. The code that reacts to opening a table from the rankings probably looks up a child named "Back Button 4ranking" and swaps it in for the normal "Back Button". I'll give each table that child, inactive at first and pressing MenuTypes.Back, so the swap has something to turn on. Whether that lookup really uses that exact name still needs a check against the table scripts.

The usual back button may already be made wherever these menus are built. So I only add "Back Button" when transform.Find returns null, to avoid a duplicate that a name lookup could hit in place of the real one. The header comment should also say that the ranking buttons now open the league table and the cup tables.

A test should check several things:
- pressing each ranking button pushes the right table;
- each of the three tables has exactly one "Back Button" and one "Back Button 4ranking", the latter inactive;
- the activators still reference the buttons that were created.